In the alternate document builder, setting a transform or a pattern after something has already been drawn inside the same saved graphics state also changes what was drawn before it. The earlier shapes come out moved, scaled or patterned in the written output, while only what is drawn afterwards should be affected. Transforms and patterns need to apply strictly from the point where they are set. The builder also has to build and work cleanly alongside the new PDF and XML document writers, which read its recorded states and path data.

Right now SetTransform reuses the current state unless it already has a matrix or its Flags are something other than 0x01, the bare save flag. SetPattern uses the same test. A GraphicsState's matrix and pattern apply to all of its Elements. So after a save, a drawing, and then a transform, the matrix is placed on the state that already holds that drawing, and the writer applies it to the drawing too. The cause is that the reuse test looks only at what the state sets, not at what it already contains.

I am adding one more condition to both tests: a new nested state is opened whenever the current one already has elements. I considered keeping the existing state and moving the earlier elements out of it. That would break the simple rule that each state holds at most one matrix and at most one pattern, and GraphicsState.RenderAll already collapses bare save states, so the extra nesting costs little in the output. A fresh save followed straight away by SetTransform still reuses that state and adds no extra level. An identity matrix still returns early.

Some related edits are needed. AppendCurve, AppendRaw and SetPattern drop their override modifiers, and SetPattern returns this instead of calling the base method. This is probably because the base DrawingContext no longer declares them as overridable; that still needs checking. AppendCurve reads PosX and PosY from Point. The path field becomes internal so other classes in the assembly, probably the writers or DrawShape, can reach it. Tests should cover these cases. Drawing, then setting a transform, then drawing again must leave the first element outside the matrix state. A transform set right after a save must not add a new level. A second transform must still nest. SetPattern must follow the same rules.